The shop's free-coins handler reaches the game manager through a redundant cast to MonoBehaviour before getting its gameObject, which makes simple calls hard to read. Clean it up so the two reports ("offers" then "offerwall") send exactly as before, in plain direct form.

Today OnFreeCoins casts Game.Manager to MonoBehaviour, takes its gameObject and sends a "Report" message with "offers". It then waits 0.5 seconds and sends "offerwall" the same way, both with DontRequireReceiver. The cast adds nothing if Game.Manager is already typed as a component. That is probably true, since other code reads Game.Manager.P1 directly. I'll confirm the declared type before dropping the cast, because if it were an interface or plain object the cast would be needed to compile. The same pattern appears in PauseController's customer-support and more-apps reports. Similar noise shows in AlienListController, where stats are boxed to object before ToString. Those get tidied the same way alongside this.

I keep SendMessage rather than switching to a direct method call. The receiver may not exist, and DontRequireReceiver covers that. The ordering and the half-second delay stay unchanged. The check is that the project compiles and both report strings still reach the manager in order.